Event (埋点) reports are only written to the log at Debug level, so in test and staging builds, where Debug output is usually filtered out, nobody can see what body was sent. Outside production, every event body should also appear in the normal log at Info level. Production logging must stay as it is. This lets testers check the events against the spec without changing the logger configuration. The report code must also keep compiling now that the meeting and RPC-parameter members on GlobalMeetingInfo are named Meeting and RpcParam.

Today the controller builds an iDataMsg for each event. It takes mid from GlobalMeetingInfo.meeting.MeetingId, sid from rpcParam.sessionId or an empty string when rpcParam is null, and uid from LocalAccountId. It serializes the message to JSON and writes it only through Log.Debug. Then it encrypts the text, and the encrypted text becomes the request body. The user_id header comes from meeting.GetAttendeeByAccountId(...).tjUserId. Where the logger threshold is above Debug, the JSON is never visible. Once encrypted, the body is unreadable in transit, so the log is the only place to inspect it.

I want a switch that the host sets once at startup from its environment. The controller is a singleton, so I keep the flag as a static field next to _product and expose a plain setter, SetDebugModel, on the instance. Lowering the whole logger to Debug would flood the log with unrelated output. Logging at Info unconditionally would change production. The flag defaults to false, so production behaves exactly as before until something turns it on. Where that call belongs is probably in application startup and still needs a look. The existing Debug line stays. With the flag on and Debug enabled, the same body appears twice, and I accept that. I log before encryption, so the line shows the readable JSON, not the posted bytes.

GlobalMeetingInfo's members are being renamed to Meeting and RpcParam across the project, so the mid, sid and user_id references here have to follow. Their null handling is unchanged: sid still falls back to an empty string, and a missing attendee still throws and drops the event. A test should check three things. With the flag unset, no Info line is written. With it set, the Info line carries the same JSON that is then encrypted. The ids still resolve through the renamed members.